A data grid that fills its own rows while it is being laid out, before it has a window, shows none of them on Mono once it is displayed. Its row count stays stale. The grid should show every loaded row, plus the new-row line, as soon as it appears.

DeklaritDataGrid has no handling for the moment its window handle is created. A grid like GroupDataGrid can bind and fill its data source during layout, before a handle exists. Mono's DataGrid counts its rows only when the list is reset, so rows that arrive before the handle are never counted. The grid then comes up with a stale VisibleRowCount. I'll override OnHandleCreated. After the base call, if DataSource and BindingContext are both set, I look up the CurrencyManager for DataSource and DataMember and call Refresh. That raises a list reset, and Mono recounts the rows.

I'm refreshing from the grid itself rather than from each place that fills data, because the cause sits with the grid and every subclass then benefits. The null checks cover a grid that is still unbound, or one whose BindingContext isn't ready yet. On .NET the extra refresh should probably be harmless, but that's worth checking. The test should insert three groups, show a lone GroupDataGrid, and assert that VisibleRowCount is 4: the three rows plus the new-row line.